After a character is picked and the player clicks Enter, the local server's login reply carries only the bare player identity: name, gender and career. There is no map, no fighter stats, no backpack size and no exit-battle data. It also sends nothing else that the client expects without asking for it. Entering the game needs a complete login payload, followed by the starting bag, the worn equipment and the task list. Skill data should come back when the client requests it. Without these the client cannot build a playable world.

Today the enter-game test parses the 1039 reply (S_USER_REQUEST_DATA_NEW) and reads only LoginData's player property message for name, gender and career. The server side is probably filling just that sub-message. The client needs more right after login. It needs a MapID on the player and a FighterProperty with MaxHp. It needs PlayerExt with BackpackSize and at least one ExitBattleMsg entry whose Key the client looks up, here "exitBattleType". It also never sends requests for the bag, worn equipment or tasks at login. It just waits for them. So the server has to push them on its own after 1039.

I'll fill out LoginData on the server and then send 6002 (backpack list), 6205 (player equip sync) and 5009 (task list) right after the login reply, in that order. Skills are different: the client asks for them through CServicesSkill.SendGetSkillData, so the server answers 6302 (S_GET_SKILL_DATA) only on request. Whatever starting data I choose for a new character has to match the test. The map is 1001, MaxHp 500 and backpack size 50. The second bag item is 200101, the first worn item sits at index 2, the first task is 100001 and the second skill is 100201.

The test should check the richer login fields as two tuples. It should wait for each pushed message in sequence to pin the push order. It should also confirm that CharacterBuilder is gone before those pushes arrive. Then it should trigger the skill request explicitly and check the reply, which shows the skill reply comes back when asked for.